The engine tests for the slow-motion key and the high-resolution capture build their own ad-hoc objects instead of using the real scene. So they would still pass if the example scene never placed a SpeedControl or CaptureCamera, or wired them wrongly. The main scene should contain both scripts: a capture of the head camera on the CaptureCamera input, and the slow-motion key enabled on this device. The tests should drive the booted game the way a player would and prove that this scene setup works.

Today the speed test first checks that a freshly added SpeedControl with enableOnDevice off ignores Alpha0, which is worth keeping. It then adds a second one, flips enableOnDevice itself, and presses the key through the local Key helper. The capture test calls Host.ResetAll, creates a bare "camera" object, attaches a new Camera as cameraToCapture, and triggers the CaptureCamera button directly through Input.SetButton. Neither test touches the scene the game actually ships, so a scene missing these scripts goes unnoticed.

I will add both scripts to the example scene build. CaptureCamera goes on the arCamera head with cameraToCapture set to its camera, and SpeedControl goes on the root with enableOnDevice true. In each test I will boot the game with Game.Boot into a temporary data directory and send input through host.Run("key ..."), the same channel the other scene-level tests use. In the capture test I find the CaptureCamera through FindObjectOfType and assert that the transform of cameraToCapture is Scenes.HeadCamera, which pins down the wiring. I shrink the resolution to 64 by 32 so the written files stay small and their header bytes and EXR box remain checkable.

I still need to confirm three things. Game.Boot should reset state by itself, which is why the explicit Host.ResetAll can go. The "key" command has to map CaptureCamera as a button name and Alpha0 as a key. And in the speed test the off-instance added earlier must not interfere once the game has booted. The speed test's temporary directory gets deleted at the end. The capture test keeps its existing cwd handling.